In the tag grid, pressing New Tag before a project and a builder (PDSG) are chosen still tries to create a tag, even though there is nothing to attach it to. New Tag should do nothing until both are set, so no stray or half-defined tags appear.

Today tagNew starts by committing grid edits and then goes straight into making a tag inside its "Tag New" DebugTimer block. It does not check ProjectID or PDSG first. So a click on tsbTagNew on a fresh control, with ProjectID still 0 and PDSG still empty, goes through the whole creation path with no real project or builder. The simplest fix is an early return at the top of tagNew when ProjectID is 0 or PDSG is empty. I put it before commitGridEdits so nothing at all happens. Disabling the toolbar button would be another way, but the guard in tagNew also covers any other caller that reaches that method.

For the test, I change the existing hosted-grid case to start from an empty HostedGrid() and click tsbTagNew once. Then I set ProjectID to 1 and PDSG to "AHU" and carry on as before. The first click should produce nothing. The later assertions, which probably check names against an exact list, then show that only the tag made after setup counts, while another project's new tag still stays out.